In the SIP server settings screen, the record-path browse button, double-clicking an account in the SIP users grid, and the new SIP user button do nothing. The handlers exist but never run. Clicking these controls should open the folder picker and the account details window as intended, so that users can set the recording path and add or edit accounts again.

In frmSipServerSettings, btnSelectPathRec_Click, dgrdSipUsers_DoubleClick and btnNewSipUser_Click are ordinary private subs with the event signature but no Handles clause. The code probably does not wire them anywhere else, for example with AddHandler in the designer part or the load routine, and I still need to confirm that. If so, nothing raises them and the buttons and grid are inert. The same pattern appears across the project: the load, New, Edit and Cancel handlers on this form and on frmContacts, and the toolbar and menu handlers on frmSipSettingslte, have also lost their wiring. So I am restoring the clauses together.

I am adding Handles btnSelectPathRec.Click, Handles dgrdSipUsers.DoubleClick and Handles btnNewSipUser.Click rather than calling AddHandler in frmSipServerSettings_Load. That keeps the form consistent with how the sibling handlers are being fixed, and it requires the controls to be declared WithEvents, which I have to check in the designer file. If any control is also wired by AddHandler, Handles would make its handler run twice. Two details windows opening on a double-click is the symptom to watch for. A test should pin down that each control triggers its handler exactly once. The folder dialog should update the path only on OK, and a double-click on a blank row should still open the details window with an empty Tag.